When formatted text continues in a new area partway through a paragraph, the first line still gets the paragraph's spacing-before, which pushes the text down. Spacing-before should apply only where a paragraph actually starts. Empty paragraphs should also lay out like other paragraphs.

In the loop over wrappedLines, both the `ToggleDirectory` case and the `j == 0` case advance `i` and add `ReducePage.SpacingBefore` to `ownParams[i]`. Advancing `i` at `j == 0` is right, because the first wrapped line always opens a new slot. Adding the spacing there is wrong when that first line is not a paragraph start. `ToggleDirectory` is an unclear name, but it seems to mark a paragraph's first line. So I keep the `i++` for both conditions and add the spacing only when `ToggleDirectory` is set. I will not change the outer condition, because that would skip the increment for a continuation line and shift every later index. A test should place a paragraph so that it continues onto a second area and check that its first line there has no spacing-before. It should also check that a paragraph that begins at `j == 0` still gets its spacing.

Separately, when a paragraph yields no lines, the code appends a single " " block to the last wrapped line but does not set `SplitAssistant` on that line. The meaning of `SplitAssistant` is unclear, and code elsewhere probably reads it. I still need to confirm what the else branch sets for lines of non-empty paragraphs, so that empty ones end up flagged the same way. A test with an empty paragraph between two others should check that it is measured and spaced like a one-line paragraph.